When classification values are written to elements by renaming them, one failed rename, such as a duplicate name, stops the whole run. The remaining elements are never processed. Rename failures should be collected like parameter-setting failures, so every element still gets its attempt.

There are two loops. One renames to `entry.Key`, the other to `entry.Description`. Each has an else branch that assigns `el.Name` directly, and the old comment admits the exception is not caught there. The parameter path collects its exceptions into `setErrors` and keeps going. So a single bad rename aborts the loop, and probably the caller gets an exception instead of a list of errors. The fix is to handle both branches the same way: wrap each `el.Name` assignment in its own try/catch that adds to `setErrors`.

I keep the try narrow around the assignment rather than around the whole loop body. That way only the failing element is skipped and nothing else is masked. The comment is updated to match the new behaviour. A test should rename several elements where a middle one collides on name. It should check that the later elements are still renamed and that `setErrors` holds the collision error, and it should do this for both the Key and Description loops.